Every Modbus RTU subview calls ConfigurationRange.Preview with a flag named allowDigitsOnly. The name describes one filtering rule, not what the flag means to callers: it marks whether the box is a count box or a start address box. The parameter should be named after the box's role so each call site reads correctly.

Today each Modbus RTU subview forwards its PreviewTextInput events to ConfigurationRange.Preview. The start address handlers (RegisterStartAddressTextBox, CoilStartAddressTextBox) pass allowDigitsOnly: false. The count handlers (registerCountTextBox, CoilCountTextBox) pass allowDigitsOnly: true. The comments in two subviews only say that the two boxes filter typed text differently. What the caller actually knows is which kind of box it is. How Preview filters for each kind belongs inside Preview. I rename the parameter in ConfigurationRange.Preview to count. That way each call states the box's role, and the filtering rules can change later without leaving a misleading name at every call site.

Every caller uses the named-argument form. Renaming the parameter breaks each of them until it is updated, so I have to change every subview that calls Preview, including the ones outside this file. A search for allowDigitsOnly should turn up no leftovers. Any positional callers are unaffected. The true and false values stay the same at every call site, so the filtering should stay the same. A test should check that a start address box and a count box still accept and reject the same typed characters as before.